When a Facebook Graph error object carries an explicit code of 0, the parsed result reports 0 as its result code, which callers probably read as success. Any Graph error without a usable code, whether missing or zero, should come back as the generic HTTP error result.

Right now the switch falls back to 0 when `error["code"]` is absent, so both a missing code and an explicit 0 land in the default branch. That branch reads the token a second time, and only null falls back to `FacebookResultHttpError`. An explicit `"code": 0` therefore comes through as result 0, even though we are clearly in an error path. The switch and the returned value also read the code separately, so they can disagree about what the code is.

I'll read the code once into a local `graphCode` and switch on it. In the default branch I'll map 0 to `FacebookResultHttpError` and pass any other unhandled code through unchanged. That makes a missing code and a zero code behave the same, which is simpler than adding a separate null check. The 190 and 324 cases and the message handling stay as they are. A test should pin down that explicit 0 and missing code both yield `FacebookResultHttpError`, and that an unmapped nonzero code is returned as-is.